Localized UI text is looked up by bare numeric IDs scattered across popups and windows (the rate-us popup uses 211 and 210, for example). Nobody can tell which string a call shows without checking the language table, and a mistyped number fails silently. Every lookup should name its string, so the code explains itself and renumbering stays in one place.

In the rate-us popup, both the first-show path and the refresh path call getString with (settings.coins > 0) ? 211 : 210, then set coinsText and pick the button from the same coin check. A comment only restates the numbers. The same bare-number pattern shows up in the world window, tutorials, success popups, wishing well, upgrade, remove-ads and special-offer popups, and pack and world items. I'm going to refer to each ID through a named member on LanguageSettings, such as CONST_TEXT_MENU_RATE_IT_COINS and CONST_TEXT_MENU_RATE_IT_NO_COINS, instead of keeping per-file constants. That way the language class owns the mapping, and an enum cast at every call site isn't needed.

The values have to stay exactly the same, 211 and 210 here, so the displayed text doesn't change. The coin check stays as it is, and I'll reword the comment so it no longer cites raw numbers. Other bare numeric getString calls in the project probably need the same treatment, so they still need a search. A test should check that each named constant equals its former number and that the popup picks the coin text when coins are greater than zero and the plain text when they are zero.